The UI tests can check labels and table cells, but they cannot check what the graph windows actually draw. The distance/velocity/acceleration graph and the energy graph need tests that confirm plotted points, the typed axis limits and the zero line appear on screen.

The shared test helper class already has wrappers that open the video window, set the scale, plot points and click menu items. The graph forms, however, draw on their panels with CreateGraphics rather than in a Paint handler. That means Control.DrawToBitmap would probably miss the plotted points, because it only replays painting. To see what a user sees, I copy the panel's on-screen rectangle: I map Point.Empty through PointToScreen and use Graphics.CopyFromScreen into a Bitmap the size of the control. This needs System.Drawing imported.

There are caveats. The window has to be visible and not covered, so callers should pump messages first. The returned Bitmap is owned by the caller, who should dispose it. Graph tests can then look for red pixels near the expected coordinates, check for absent points, and scan rows for a solid black zero line.